The window that handles Duo sign-in polls the status of a login transaction in two separate places, and each has its own copy of the same background polling loop. The copies already differ slightly, and any fix to how Allow, Deny or Waiting is handled has to be made twice. I want the polling logic kept in one place so both sign-in paths behave the same and stay that way. The window must still stay responsive while waiting, close on Allow, and show Duo's status message on Deny.

Right now, after an authentication request returns a transaction id, each of the two handlers declares a `DuoAuthStatusResponse` local and starts a task with `Task.Factory.StartNew`. The task loops, calling `_duoServer.AuthStatus(txId)`. When the response is `Valid` and the result is `DuoAuthResultType.Allow`, it sets `_authenticated` and `_txId` and closes the window through `Dispatcher.Invoke`. On `Deny` it marshals a `MessageBox` showing `status_msg` with the caption "Duo Deny Info". Otherwise it sleeps 100 ms. The loop keeps going while the result is `Waiting`. The two blocks are identical apart from the order of the two field assignments.

The problem is the duplication itself. Nothing is broken in one path and fine in the other. But the two copies can drift apart, and any later change to the polling rules means editing both and hoping they stay in step. The small ordering difference shows they have already started to drift.

I'll pull the loop into one private method on the window that takes the transaction id. Each handler will call it right where the inline task used to start. The response local moves inside that method, so each call still gets its own captured variable and concurrent calls don't share state. The method starts the task and returns at once, as the inline code did, so the handler never blocks the UI thread.

I'm choosing a private instance method over other options for two reasons. The loop needs `_duoServer`, `_authenticated`, `_txId`, `Dispatcher` and `Close`, all of which belong to the window. And the two call sites differ only in the transaction id. A shared lambda field or a method that returns the `Task` would add surface nobody uses today, since neither caller awaits or observes the task.

I'm deliberately keeping the body identical: the same `Valid` check, the same three-way branch, the same 100 ms sleep and the same loop condition on `Waiting`. I'll settle the assignment order as `_authenticated` then `_txId`. Both are written on the worker thread before the `Close` invoke, so whatever runs on close sees both values either way. One thing still needs a look separately: the loop condition reads `response.result` even when `Valid` is false, and that path neither sleeps nor guards the response. I'm not changing that here, but it deserves its own scrutiny rather than being folded silently into a refactor. The doc comment on the new method should say what it does: it polls on a worker thread, Allow closes the window, and Deny shows Duo's message.

Nothing else in the file should need to change. The `Task` and `Thread` usings are still needed by the new method. For tests, I'd use a fake `_duoServer` that returns a scripted sequence of statuses and check these cases:
- A run of `Waiting` responses followed by `Allow` leaves `_authenticated` true and `_txId` equal to the id that was passed in, and the window closes.
- A `Deny` shows the message with the server's `status_msg` and stops polling.
- The handler returns without waiting for the result.

Running these against both entry points pins down that the two paths now behave the same.